In endpoint genotyping, a sample whose two dye graphs disagree on exclusion is handled inconsistently. Here it counts as excluded only when both graphs are excluded, but ExtractDomainModelData excludes it when either one is. It should be excluded whenever either dye graph is excluded, everywhere.

At this point each sample's Excluded flag is rebuilt from its two data sources, found by Graph1Id and Graph2Id in dataContainer.DataSource. The code uses ds1.Excluded && ds2.Excluded. That means excluding a single dye graph leaves the sample active, even though ExtractDomainModelData starts that same sample as excluded. The existing comment even records the mismatch. So the exclusion state depends on which path last touched the sample. A half-excluded sample can also slip back into the analysis after reprocessing.

I'm switching the condition to ds1.Excluded || ds2.Excluded so it agrees with ExtractDomainModelData. I'm not loosening that method instead, because excluding one channel should remove the sample: a genotype call needs both dyes. I'll reword the comment to say the two paths agree. Right after this comes a lookup for oldSample, which probably carries earlier state forward. I still need to check whether it could override the new flag. A test should cover one graph excluded, both excluded, and neither excluded, and check the result after reprocessing as well as on first extraction.